Scene builders leave a scene's buttons unwired, so built scenes cannot be tapped through the way the inspector would wire them. Builders also each keep their own copies of small part helpers. The helpers should be shared so every builder can wire taps and add components consistently.

Right now this builder file privately defines Pictures, which adds an Image unless the part already has an Image or a SpriteRenderer and then always adds DynamicAsset. It also defines Hide, which deactivates components' game objects. Another builder keeps its own Own helper. Since Scenes is a partial class, these duplicates would clash with one shared helper file. Wiring taps in the home, choose, rate and store builders needs helpers that all builders see, so I am moving the helpers into one place rather than copying them again.

The shared Pictures goes through With<T>, which reuses an existing component, so the explicit Image null check goes away. A part that already has a DynamicAsset no longer gets a duplicate added. Hide now takes Object, so it accepts GameObjects too. Here I only delete the local copies, and callers should bind to the shared ones unchanged. A test should check that Pictures never doubles a component and that sprite parts get no Image.